The profit-counting routines use counter names that do not match what they count. In the simple and advanced profit calculations, the counter for predicted increases is called "tries", and the counter for predicted decreases is called "wins". The printing helper calls its parameters "realInc" and "realDec", though they hold predicted counts. Anyone reading or extending this code can easily misread the statistics, for example by taking "wins" for correct predictions. Rename these so each one says what it counts. The computed values and the output written to the results file must not change.

Each of the four profit methods keeps two counters: two overloads of CountSimpleProfit and two of CountAdvancedProfit, one pair taking an Iteration and one pair taking file paths. When predDiff is above zero, the code increments "tries" and, if the real move also went up, corInc. Otherwise it increments "wins" and, if the real move went down, corDec. So "tries" is the number of predicted increases and "wins" is the number of predicted decreases. Neither name says that, and "wins" points toward correctness, which is really what corInc and corDec hold. PrintProfitResults adds to the confusion with realInc and realDec, which suggests the actual direction of the market rather than the predicted one.

The fix is to rename the pair to "increases" and "decreases" everywhere. These match corInc and corDec, so each ratio reads as correct over total for the same direction. PrintProfitResults gets the same parameter names so the two sides agree. I considered names like predictedInc, but increases/decreases is shorter and reads naturally in the printed lines, where each count sits before its correct count and percentage.

Argument order is the main risk. The Iteration-based CountSimpleProfit builds new Profit(earned, tries, wins, corInc, corDec). After renaming, the increases count must stay in the second position and the decreases count in the third. The file-based methods call PrintProfitResults(corInc, tries, corDec, wins, ...), so increases has to land where tries was and decreases where wins was. A careless swap would compile, because every value is a double, and would quietly flip the statistics. I also still need to check what the Profit constructor names its parameters, so that its meaning lines up with the new names.

While I am in these methods, I will tidy two small things. The redundant parentheses in (realDiff) >= 1 and (realDiff) < 1 in the advanced versions can go. In the data-loading code, container2 is a temporary array used only once, so the new double[] { num } can be passed straight to container.Add. Neither edit changes behaviour.

I am not touching the edge cases; they behave as before. If there are no predicted increases or no predicted decreases, the percentage is a division of 0.0 by 0.0, which gives NaN, and that is what gets written. The advanced methods still compare realDiff against 1, so there it appears to act as a ratio rather than a difference. The file-based advanced path still subtracts the starting 10000 from capital before printing. Fixing the NaN case or opening StreamWriter with a using block would change behaviour or structure, so those belong to separate work.

A test should pin the output. For a small known pair of original and modified files, both file-based methods should produce the same three lines as before: the earned or capital figure, then the increases line, then the decreases line, with the same counts and percentages. For the Iteration overload, the Profit it returns should carry the predicted-increase count and the predicted-decrease count in the same fields as before, checked with data where the two counts differ so that a swap would show.